In the single-line text field's property tab, a value typed into the input box does not reliably survive moving focus through the tab's other controls. After tabbing around and closing, the field's stored value should still be exactly what was typed.

In the field's tab, the input box lives in PanelTextField as TextBoxInputText, and its text is copied into the field's m_Value. I suspect that when focus moves away, some Leave, Validated or TextChanged handler elsewhere in the tab writes its own state back. A likely source is a companion control for the other field mode, or a refresh that reloads the box from m_Value before the typed text has been stored. Either one would clobber "hello". I still need to confirm which handler fires the stale write-back. I would rather make the commit path idempotent, so leaving any control never overwrites m_Value with older data, than special-case a single handler.

The test should build the tab on a real shown form so that focus events actually fire. It types into the box, cycles SelectNextControl enough times to wrap around all the tab stops, and pumps messages on each step. After the form closes, it asserts that m_Value still equals the typed text.